Each stock-taking loader for InventuraZasob refers to the sort order under its own RazeniInventuryEnum member names. Here they are Automaticky and Sledovatelnost, elsewhere PodleKodu, Defaultni, DleSkladuANazvuProduktu and so on. The same choice, sort by item code or by item name, should use one consistent pair of names everywhere. That keeps the loaders agreeing and the code readable.

Right now nactipolozky defaults razeni to RazeniInventuryEnum.Automaticky. When razeni is Automaticky it orders by PolozkaKod, and when it is Sledovatelnost it orders by PolozkaNazev. Any other value leaves the database order. The sibling loaders express the same two orderings with different members. znovunactipolozky2 uses PodleKodu and PodleNazvu, znovunactipolozky uses Defaultni and Nazev, the radio handler sets DleSkladuANazvuProduktu, and the refresh commands pass PodleCislaZboZarucPusv. The names are inconsistent, and it is unclear what some of them mean. The enum is being settled on Kod and Nazev, so this method has to follow.

I map Automaticky to Kod and Sledovatelnost to Nazev, and the default becomes Kod, so callers relying on the default still get code order. The fallthrough for other values stays as it is. The related state checks move to SystemovyStavInventuryZasobEnum.Probíha_fyzická_inventura in the other loaders, and callers of nactipolozky still need a look for old member names. A test should pin down two things: the default yields lines ordered by PolozkaKod, and passing Nazev yields lines ordered by PolozkaNazev.